Two meta-game features break once a player comes back on a later day. After a broken check-in streak the panel restarts at day 1, but day 1 still counts as claimed from the last cycle, so it cannot be collected. Daily quest items that the scroll list recycles open two reward panels per Claim tap. Both should behave as on a fresh start. The tests also need to cover a player returning after a day or more away, and offline earnings counted when the game is paused, so these paths stay fixed.

In `CheckInManager`, when `offlineDays` is anything but exactly 1 and the check-in is not accumulative, the day count is set back to 1. The claimed flags from the previous run stay as they are. A player who skips two days sees "Day 1" again, but its claim button acts as if the reward were already taken. `CoreTests` currently encodes this: the case with a gap of 2, not accumulative, day 3, expects day 1 and `claimsCleared` false. The rule should be that a restart clears every claim, so I call `ResetClaimed()` in that branch and flip that expectation to true. The accumulative gap-2 case still advances to day 4 without clearing. The gap-0 case stays on day 3. The wrap past day 7 already clears. So only the restart branch changes.

The second bug is in `DailyQuestItem`. `Unload` unloads the objective and reward packs and removes the `UpdateClaimable` observer. It never takes `ClaimRewards` off `claimButton.onClick`. `Init` probably adds that listener every time, so each recycle stacks another copy, and a tap opens one `RewardPanel` per copy. I could guard `Init` by removing the listener before adding it. Making `Unload` the exact mirror of `Init` is cleaner, though, and matches how the observer is already handled.

Testing both bugs needs a second visit: restart from the same save, write an older last-visit date, and let the managers read it on startup. The current tests call `Host.Start()`, step once and build UI on the bare canvas. No scene load happens, so nothing can be replayed. I'll split the scene loading out of `Host.StartFarm` into a `Host.LoadFarm` that takes an optional action and runs it while the farm scene is built. The check-in button has to exist when the scene starts, because it observes "DailyRewardsClaimable". So the test adds it under "FarmCanvas" through that hook rather than afterwards. `StartFarm` becomes `Start` plus `LoadFarm`. `CoreTests.SaveLastVisit` becomes internal so `MetaTests` can reuse it instead of copying the date writes.

The check-in test then restarts from the saved state with a last visit two days back. It reloads the farm with the same button hook and runs past the auto-open delay. It then asserts that "Days/1/ClaimButton" in the reopened panel accepts a click. The quest test calls `Unload` and `Init(1)` on the item before claiming, to imitate the scroll list, and asserts that exactly one `RewardPanel` exists. It then restarts with a visit one day back, adds 10 to `dailyQuest2`, and expects `dailyQuests[1]` to be claimable again. That pins down that daily progress and claims start over on a new day.

For offline earnings, the test currently saves "OnlineTime" but keeps a `save` it never uses, and it asserts that the manager instance exists before any scene loads. I'll load the farm after writing the date, so the two-hour gap is read at scene start and 120 minutes become 12000 coins. After that, the test sets `onlineTime` to one hour ago and calls `UnityHost.Pause(true)`. The text should then show "6K", which is half the two-hour figure. Whether the pause path in `OfflineTimeManager` already does this still needs a check. If it does not, it has to be fixed alongside.

The remaining risk is ordering. `SaveLastVisit` writes both "CheckInDate" and "OnlineTime", so it must run after `Host.Start(save)` and before `LoadFarm`. Otherwise the managers read today's date and neither restart is exercised.